Asking for a printer's connection type returns the wrong answer. It reflects the printer saved in the "SelectedPrinter" preference, or whatever printer is already loaded, not the printer type being asked about. Separately, offline receipt printing always reports success even when the print fails, so the receipt flow carries on as if the receipt came out. Both should report the real outcome for the requested printer and for the actual print.

The connection-type lookup builds a printer with InitPrinter(), reads its connection type, then disconnects and drops it. InitPrinter does nothing when AppData.Printer already exists. Otherwise it always picks the driver from the "SelectedPrinter" preference. So the lookup ignores the type it is given (`type` is probably its parameter), and it can return the connection of a printer that was already loaded. I will give InitPrinter an optional nullable PrinterTypes and fall back to the preference only when it is null, so existing callers keep their behaviour. The lookup then calls ClearPrinter first, so an existing instance cannot shadow the requested type. Its comment already says the shared printer is gone afterwards, so clearing up front changes no promise. Types with no case, such as OsApi, still leave the printer null and give the default connection type.

On the print side, the offline receipt method awaits Print(receiptLines) and returns true regardless, which its own comment admits. It will return the Print result instead. The caller that prints offline when asked to, or when the network is down, currently ignores that result. I will make it throw on false so the existing failure handling runs. That handling, and what it shows the user, still needs a look. Tests should check that the connection type follows the passed type even when another printer is loaded, and that a failed offline print surfaces as a failure.